When an interconnection block sits next to a UPS, the controller is supposed to drop the "no protection" option from the block's first low-voltage switchgear, so that users cannot leave that link unprotected. Today this works only when the first switchgear item is a plain circuit breaker or fuse combination unit. When it is the network variant of either device, the "no protection" choice stays available. The wanted outcome is that the option is removed in both cases, upstream and downstream of the UPS, so that all switchgear kinds behave the same.

In the controller, the code that handles a UPS connected to an interconnection block casts the downstream or upstream functional block to IHasFirstLVSwitchgear and checks the ElectricalNetworkComponentType of its FirstLVSwitchgearItem. It calls RemoveNoProtectionToInterConnectionBlock only when that type is exactly CircuitBreaker or exactly FuseCombinationUnit. The call passes true for the downstream side and false for the upstream side. The enumeration also has NetCircuitBreaker and NetFuseCombinationUnit. When the first item is one of those, neither condition matches, the removal is skipped, and "no protection" stays selectable. That is the bug.

On the interconnection block side, the removal logic already casts to NetCircuitBreaker and NetFuseCombinationUnit. So the net variants are what it expects to handle, and the gate in the controller is what blocks them. The fix is to widen each of the four equality checks so they also accept the matching Net* type. I could fold all four types into one condition per side, since both branches make the same call. But that would not change the current behaviour: both ifs compare the same type against different values, so they can never both match and the call never runs twice. Keeping the two ifs per side and adding an OR to each is the smallest change that keeps the existing pairing of breaker with breaker and fuse unit with fuse unit. The repeated cast is verbose, and I may store the component type in a local first, but the logic stays the same.

In the block, the removal also needs to recognise a choice list that offers None instead of NoProtection. When rebuilding the authorised values, it should keep Fuse in addition to FuseCombination. Otherwise a net device could pass the controller gate and still not have its list trimmed, or could lose its fuse option. I should still check whether other callers compare FirstLVSwitchgearItem types only against the non-net values. The other UPS connection paths in this controller are the first place to look.

Tests should cover four kinds of first switchgear item on both sides of the UPS: CircuitBreaker, NetCircuitBreaker, FuseCombinationUnit and NetFuseCombinationUnit. In each case, RemoveNoProtectionToInterConnectionBlock should be invoked with the right boolean. Afterwards, the authorised values should exclude NoProtection/None while keeping the protective choices, Fuse included. Another switchgear type should leave the choice list untouched.